The codebase is full of misspelled identifiers. The vibration option is called "snake" everywhere, even though it means shake. Other names are misspelled too: "orgine"/"orgin" for origin, "retun" for return, "ShowDialod" for ShowDialog, "Conllection", "Scoll" and "lats". These names make the code harder to search and easy to misread. The vibration setting is the worst case, because it reads like a gameplay feature. The wanted outcome is correct spellings throughout, with no change in behaviour. Players' saved option settings and their vibration preference must carry over exactly as they are today.

In UIManager the vibrate toggle flips GameOptionState.isSnake, shows or hides btn_vibrate_image_close to match, and calls PlayerInfo.SaveOptionData. The shop's return button is stored in btn_shop_retun. The dialog code keeps the Yes button's starting local position in orgine_pos and builds center_pos from its y. There are two public overloads named ShowDialod. The first takes content, a yes callback and a word id that defaults to 54. The second takes content plus yes and no callbacks. All of these work. The problem is only that the names are wrong.

I'm treating this as a pure rename across the project, not a partial cleanup. Leaving isSnake in GameOptionState while UIManager says isShake would not compile. Adding aliases or wrapper methods such as a ShowDialog that forwards to ShowDialod would only keep the bad spelling around. So every declaration and every use changes together. That covers GameOptionState.isShake, PlayerInfo's key constant and its load and save calls, PlayerManager's PlayerShake and origin_z/origin_y, CollectionPanel's selector_shake, origin_pos, origin_button, ShowScrollCount and ImageShake, PlayerInfo.GetCollectionCount, and TurntablePanel's last_rot.

The one edge case that matters is save data. The vibration preference is stored under a PlayerPrefs key. I'll rename the constant to KEY_SHAKE but keep its value at "101103". That way existing players load the same stored bool and keep their setting. Changing the key string would quietly reset everyone to whatever GetBool returns for a missing key. The default in GameOptionState also stays true.

ShowDialod is public, so other scripts probably call it. Every caller needs to be found and renamed, and the overload signatures, including the default word = 54, must stay exactly as they are so call sites only change in name. Unity serialises fields by name. The fields here are private and assigned through transform.Find or BindButton rather than the inspector, so renaming them probably loses no scene data. Still, any field marked SerializeField elsewhere is worth checking. The shop button keeps binding to the "btn_return" child, and string paths like "Yes" and "Yes_2" are not touched.

A test should check three things. The vibrate option loaded from an existing save under "101103" keeps its value. Toggling it still flips isShake, updates the close image and saves. Both dialog overloads behave as before: the three-callback version puts the Yes button back at origin_pos and shows No, and the word-id version sets the Yes_2 text from GameLanguage. Beyond that, a clean compile with no leftover references to the old names is the main guard.